When a remote shadow command fails, the device does not always report that failure back to the cloud. If LINK_USER fails after a link code has been obtained, the negative acknowledgement is sent without that link code. Any other command that throws, such as a selfTest with no parameters, is cleared locally but never gets a failed result. The cloud can't tell an abandoned command from one still running. Every failing command should produce a failure report, and the LINK_USER negative acknowledgement should name the code that failed.

In the shadow command handler, the finally-stage failure branch only handles LINK_USER. For that key it calls LinkUserNegativeAcknowledge with linkUserResponse.Entity?.linkCode. That entity is only filled in when RemoteLinkUserAndSaveCert returns normally. If the link flow throws partway through, after GetLinkCode succeeded, the response is still the empty default and the code is null. For any other key nothing is acknowledged at all. The command is cleared, IotError fires, and the cloud hears nothing.

I want the link code to come from the request object, not the response. I'll hoist the LinkUserAuthToken out of the switch so it is declared before the try and only gets its authToken inside the case. RemoteLinkUser writes the code it obtained onto that request, so it survives a throw. The code should then be null only when the failure happened before any code was fetched. For non-link commands, I'll store e.Message in a failureReason variable in the catch and call AcknowledgeRemoteCommand(executionId, false, failureReason). Reusing the normal acknowledgement path beats inventing a separate failure channel. I'll also reword the comment on copying the link code onto the entity, since the shadow handler no longer depends on it.

The tests should pin this down. For the LINK_USER failure, I'll parse the linkCode from the message published on the linkuserwithauthtoken topic. Then I'll assert that the ERROR acknowledgement goes to linkuser/{thatCode}/acknowledge, not just any matching topic. The parameterless selfTest test should now expect "status":"failed" on command/f1/result, so I'm renaming it. I'll need Newtonsoft's JObject in the test file to read the code.